In UserService, the flag that decides whether an updated user gets saved is named wasChanged, but it is true when nothing differs from the stored user. A comment has to explain this. The name should say what the flag actually means, so the save logic reads correctly.

Right now the code builds updatedUser and compares it with the stored user field by field: WindowsAccount, FirstName, LastName, Email, Username, plus a SequenceEqual over Usernames. All of these comparisons are joined with &&, so wasChanged is true only when every field matches. The save through _userDatabase.SaveAsync happens under !wasChanged, which reads backwards. That is why a comment is there explaining that the name means the opposite of what it says.

I'm going to rename the flag to isUnchanged and delete the comment, since the new name carries that meaning. I considered flipping the expression into a real wasChanged with || and !=. I'm not doing that, because it would touch every comparison and could change behaviour, and a plain rename cannot. The condition itself and the save path stay exactly as they are. Any test should still show that an unchanged user causes no SaveAsync call, and that a difference in any single field, including the Usernames order, causes a save.